When a user enters a disclosed quantity on a segment that doesn't allow it, the validation message shows the raw constant name "SEG_DISC_NOT_ALLOWED" instead of readable text. The message should be the proper user-facing text, so the rejection is understandable.

In this constants class, SEG_DISC_NOT_ALLOWED is defined as nameof(SEG_DISC_NOT_ALLOWED), so its value is literally its own identifier. Anything that displays it, probably a validation message or alert in order placement, shows that identifier to the user. Neighbouring entries use "#PlcConstants..." lookup keys, nameof values such as PRICE_EDIT_EXCHANGE, or values pulled from other constant classes, such as OrdTypeLMT coming from MilaBex.NorenConstants. Defining the message text again here would risk drifting from a definition that already exists elsewhere.

I'm pointing it at global::SyvaDex.UFTConstants.SegNoDiscQty. The global:: qualifier avoids any ambiguity inside the SyvaDex namespace. That member must be a const string, or this declaration won't compile, so I need to confirm that. Callers keep using the same name, so nothing else has to change. A test should check that SEG_DISC_NOT_ALLOWED equals UFTConstants.SegNoDiscQty and is no longer the literal "SEG_DISC_NOT_ALLOWED".